The Verification2 trend and report view models still get their localized resources (such as Label_no_display_available, VerificationReportGenerationError and Rotamass) and the VerificationItemNew model from the Verification2 namespaces. Those shared pieces are being consolidated into the Verification3 assembly, and the Verification2 screens need to use that single source. Otherwise two copies of the same strings and report item types keep drifting apart, and Verification2 cannot drop its own copies. After the switch, the trend report's sensor constant rows and device information rows should look exactly as they do today, including the no-display label.

Right now this trend view model imports Verification2.Properties for Resources. Its two converters, ConvertorSensorConstantModelToVerificationItemNoTuhc and ConvertorDeviceInformationModelToVerificationItem, return Model.VerificationItemNew. That name resolves to Verification2.Model, because the file lives in the Verification2.ViewModel.Trend namespace. The sensor converter concatenates Value and Unit with no separator. The device converter swaps the exact revision string "R0.00.00" for Resources.Label_no_display_available. I want to keep both of those behaviours unchanged. Only the origin of the types and strings should move.

The properties import points to Verification3.Properties, so Resources resolves there. I also import Verification3.ViewModel, probably because base types or helpers the file uses now live there. For the item type, a Verification3.Model using directive is an option, and other files do that. Here, though, a bare Model. prefix would still bind to the enclosing Verification2.Model. So I qualify the return types and constructor calls as Verification3.Model.VerificationItemNew. The partial name Verification3 resolves because it is a sibling under Welbetor.IA.Rcct4.Dtm.Ui. One catch is that the report view model receiving these items has to accept the Verification3 type, or this won't compile.

The same swap is needed across the other Verification2 view models. That covers the standard executing step's message boxes, which fully qualify VerificationReportGenerationError and Rotamass, and files that alias Properties or Resources. Those aliases have to point at Verification3 as well, so nothing ends up with an ambiguous Resources. A test should check that Label_no_display_available appears for exactly "R0.00.00" and that other revisions pass through unchanged. It should also check that a constant of 12.5 with unit "mm" gives "12.5mm", and that the produced items are Verification3 VerificationItemNew instances.